After Download is clicked in the tester window, the running download never appears under Recently Downloaded, so there is no sign that it is in progress. The download should be listed while it runs and drop off the list when it finishes.

Today DownloadPanel calls ServiceBll.serviceBll.DownloadArchive(devM.dowMan) directly. The form only subscribes to the ThreadManager's ReportWorkCompleted, and backGroundOperationPanel1 can only remove entries. Its SizeChanged toggles nbgDownload.Visible by list count, so nothing ever adds the download and the group stays hidden. I'll run the download on the ThreadManager through AddThread, with a BackgroundWorker that reports progress carrying dowMan. The form already listens to that manager for completion, so listening to ReportProgress there as well keeps DownloadPanel from needing to know the form. Whether ThreadManager hands the DownloadManager over as sender still needs a look.

On progress the panel adds the download only once, because reports can repeat. It sets its Height from the line count, so SizeChanged fires and shows the group, and expands it too. The test should watch SizeChanged for the group being visible with dowMan listed. It should pump events until the list empties, with a 60-second bound, then assert the group is hidden and Result is Completed_OK.